The demo window breaks in several ways. When the image width is not a multiple of 4, the live picture appears sheared, because the bitmap's rows are padded but the frame is copied in as one solid block. Disconnecting while live view runs leaves the worker reading from a camera that is gone. A stop pressed right after start can be lost. Pasting text that is not a number into an IP part, resolution, exposure or frame-rate box throws an exception. The window should show correct images, stop live view cleanly, and ignore or clamp bad input instead of crashing.

In the frame display, the form locks the 8-bit bitmap and passes Scan0 to m_camera.GetFrame with a byte count of m_image_height times m_image_width. The existing comment already says that Stride can exceed Width when Width is not a multiple of 4. In that case the camera writes the rows back to back, but the bitmap expects each row to start Stride bytes after the previous one. Every row after the first is shifted, so the image comes out sheared. The buffer is large enough, because Stride times height is at least width times height. The fix is to spread the rows out in place after the frame arrives. I walk from the last packed byte down to index m_image_width and copy each byte to row times Stride plus column. Going backwards matters because every destination is at or after its source, so no byte is overwritten before it has been moved. The first row is already where it belongs, which is why the loop stops at m_image_width. When Stride equals Width the loop does nothing. I only do the move when GetFrame returns true, so a failed read does not rearrange whatever the buffer holds.

Disconnecting calls m_camera.Disconnect while m_live_mode can still be true. The background worker then keeps calling ReadImage against a closed connection. Before Disconnect, I reuse the existing live-stop handler when live mode is on, passing it the same sender and e. That keeps a single path for stopping the worker and resetting the live state, instead of copying that logic here. It probably doesn't matter that the handler receives the disconnect button as sender, but I should check that it ignores its arguments.

The stop race comes from m_thread_read_image_DoWork. It clears m_stop_thread and m_thread_stopped at its own start, so a stop that arrives after RunWorkerAsync but before the worker actually runs gets wiped out. The start handler already clears m_stop_thread before starting the worker. I will clear m_thread_stopped there too and drop both resets from DoWork, so that the flags are reset exactly once, before the worker exists.

The four IP-part leave handlers use Convert.ToInt32. Key filtering blocks letters, but pasted text and long digit strings still reach this code and throw. I switch to Int32.TryParse and treat a failed parse the same as a value above 255, so the box is clamped to "255". For SetResolution_Click, m_btn_exposure_send_Click and m_btn_fps_send_Click, a failed parse simply sends nothing. This also covers the existing empty-field check, since TryParse fails on an empty string. The exposure conversion from milliseconds to microseconds stays as it is.

Related work in the camera class goes alongside this. Disconnect on a camera that was never connected has to tolerate a null stream and socket. The frame request should only send GET_IMAGE when the server's error code is 0, and the real frame rate should be parsed with invariant culture. The form-side row move after GetFrame relies on the GET_IMAGE check, so that a failed frame request reports false instead of reading an image.

Tests should pin the following down. Disconnecting during live view stops frame reads, and reconnecting afterwards works. Disconnect on a fresh Camera does not throw. Values like "64x", "5x" and "250x" in the send boxes leave the camera settings unchanged and raise no exception. "99999999999" in an IP part becomes "255". Ideally there is also a frame check at a width that is not a multiple of 4, to confirm that the rows line up.